The library test model used by the integration tests is too thin to cover common LINQ shapes against PostgreSQL. A Book cannot reach its Author, so nothing checks that filtering or projecting through a navigation property produces valid SQL and returns the right rows. Any() and the Lpad function from PgSqlFunctions are not checked against a live database either. I want an end-to-end test on a real schema that covers navigation, Any with both a true and a false result, and Lpad, so regressions in these query translations show up early.

The test class embeds a CSDL schema with Author and Book entity types linked by the AuthorBooks association. The association has a referential constraint from Author.Id to Book.AuthorId. Book exposes only scalar properties, so the model has no navigation. As a result, no test can write b.Author.Name, and the join translation the provider produces for an association is never exercised. The model needs a NavigationProperty named Author on Book, using the Library.AuthorBooks relationship from role Book to role Author. The CLR classes must match the conceptual model, so I'm adding a Book class with an Author property, plus an Author class with Id and Name, in the test namespace. I'm only adding the Book-side navigation. An inverse collection on Author isn't needed for these queries and would widen the model for no gain.

The new test follows the setup pattern of the existing ones. It derives a per-user schema name, grants CREATE on the dalrilin database to the login role, builds the context with LibraryContext, and calls CreateDatabase. It seeds the rows with raw SQL through TestDatabase.Admin. The author names are Cyrillic, Пушкин and Гоголь, so the join also runs on non-ASCII text. Ids are identity-generated, so I'm relying on them coming out as 1 and 2 in insert order, which holds in a fresh schema. The books reference those ids explicitly. The finally block drops the schema with CASCADE and revokes CREATE, so a failed assertion doesn't leave state behind for the next run.

The assertions cover four things. A filter and a projection both go through the navigation and concatenate b.Author.Name, ":" and b.Title, and the result should be exactly "Гоголь:door". Any is tested in both directions: Id > 1 must be true and Id > 2 must be false, which catches a translation that always returns true or always returns false. Lpad(Title, 3) over rows ordered by Id should give "hel" and "doo". That checks the truncation behaviour of PostgreSQL lpad when the string is longer than the target length. The OrderBy makes the order deterministic.

One thing still needs a look: the join SQL quoting must match the lower-case table names created by CreateDatabase. The test will show this directly, because a mismatch fails the first assertion.